When a saved track was not identified during recording, the fallback recognition that runs after the save needs to work reliably. It should try the lossless WAV kept beside the converted file first, whether in a WAV subfolder or in the same folder, and then try the converted file itself. The track should show as pending in the library while this runs and as failed if nothing matches. When a match is found, the track should be tagged and renamed, and its lyrics and cover fetched, the same way as a track identified during recording.

The post-save fallback currently marks the track through two dedicated calls, MarkTrackPendingAsync and MarkTrackFailedAsync, and refreshes the library after each. It collects files with EnumeratePostSaveRecognitionCandidates and, on a match, passes the result to HandleRecognizedTrackAsync with an empty cover path. The save path around it is being reorganized: conversion and recognition move into ConvertAndRecognizeAsync, and moving files into the library moves into MoveIntoLibrary. The fallback should lean on a small set of helpers that live next to it rather than on scattered one-off ones. I want a single UpdateTrackStatusAsync(trackId, status) with "Pending" and "Failed" instead of one method per state. I still need to confirm that UpdateTrackStatusAsync exists with that signature and that the old marking methods have no other callers.

To locate the WAV, I take the converted file's directory and base name and check "WAV\name.wav" before "name.wav" beside it, returning the first one that exists. If the path itself is already a .wav, or it has no directory, there is no separate lossless companion, so the helper returns null. The candidate list puts the WAV ahead of the converted audio because the lossless source should give recognition a better signal. It drops null, blank and missing paths and removes duplicates without regard to case, so the same file is never recognized twice.

On a match, the handler first enriches the result and downloads the cover, then folds featured artists from the title into the artist. Next it tags and renames through UpdateTagsAndRenameAsync. If that call reports failure it stops there, with no refresh and no lyrics or cover download, because those would target a row or path that did not update. Otherwise it refreshes the library, starts the lyrics download without awaiting it, and starts the per-track cover download. The boolean flags passed to EnrichAndDownloadCoverAsync and AsyncDownloadCoverForTrack are worth rechecking against their parameter meanings.

Tests should pin down several things. WAV-subfolder priority over a sibling WAV. The null result for .wav input. Candidate order and de-duplication, including a case-only difference in path. "Failed" being written when no candidate matches. Lyrics and cover being skipped when tagging fails.